The USB framing code in the Modbus layer is inconsistent and cluttered. One method uses a lowercase name unlike its neighbours, locals have misleading names, and there are redundant casts and dead statements. Tidy it for readability without changing any behaviour.

Today getNumberOfReports maps the command byte to a report count: 0x81 gives 1, 0x82 gives 2, 0x83 gives 3, 0x84 gives 4, and anything else gives 0. It does this through a local called bUSB_NOOFREPORTS. That name carries a byte prefix even though the variable is an int. The method name also breaks the PascalCase used by GetUsbCommand and GetUsbRequest. I rename the method to GetNumberOfReports and the local to iNoOfReports. I also drop the (byte) casts on the literals, because comparing a byte with an int constant already works. I keep the chain of ifs rather than rewriting it as a switch, so the mapping stays visibly the same. Any callers of the old name probably need updating, and I still need to search for them.

In the companion class I apply the same cleanup. CreateBytes calls ByteUtility.ByteArrayToString and throws the result away, so I remove that call. ReadData reads bCommand and never uses it, so that goes too. ReadData's buffer is also called mbapPDUHeader, which I rename because it holds the frame, not a header. A test should pin the mapping for 0x81 to 0x84, check that other bytes such as 0x80 and 0x85 give 0, and check that ReadData still returns a 64-byte array holding the 62 bytes taken from offset 2.